The drawing officer signature page leaves database readers open after filling the drawing officer dropdown and after checking for an existing signature. Under load this can use up pooled connections. Both lookups should release their reader as soon as they finish, with no change to page behaviour.

Right now BindDDOCodes gets a SqlDataReader from sign.GetAllDOCodes, binds it to cboDrawingOfficer and walks away, never closing it. SignatureGet gets a reader from sign.DOSignatureGet, calls Read once to decide whether btnSave says "Update" or "Save", and also leaves it open. Each open reader probably holds a connection until the garbage collector finalizes it, which is how the pool runs out on a busy site. Whether the data layer opens readers with CommandBehavior.CloseConnection still needs a look. If it doesn't, disposing the reader won't return the connection.

I'm putting each reader in a using block instead of adding explicit Close calls. That way the reader is disposed even when DataBind or Read throws, and I don't need a try/finally in two places. DataBind reads the whole reader before the block ends, so the dropdown still fills. The only code inside the block in SignatureGet is the button text decision, which doesn't change. A test should check that the dropdown still fills, that the button text is still right for a code with a signature and for one without, and that repeated page loads don't grow the count of open connections.